Three problems with moving plants on the field. When the field is at its plant limit, or five of the same plant are already planted, I can't move a plant from one field slot to another, even though the number of plants doesn't change. After such a move, the record of which plant sits in which slot still points at the old slot. And dragging from an empty slot's hint onto an occupied slot leaves the old hint showing. Field-to-field moves should always work and keep the slot record accurate, and stale hints should disappear.

In CheckForPlantingPosition, an empty slot under the cursor gets a hint, and leaving all slots clears it. An occupied slot only shows the arrow. Nothing removes a hint created for a different, empty slot just before, so it lingers. When the slot under the cursor has children, I'll call HideHint if currentHint exists and its parent is not that slot. A hint that belongs to the slot under the cursor keeps its hint.

The placement check goes into its inner ternary whenever the target is not a battle position, the cap or the five-of-a-kind limit is hit, and the same-type exception doesn't apply. In that inner ternary, the case where neither the origin nor the target is a battle position currently yields false. That is a move within the field, and it doesn't add a plant, so the cap shouldn't block it. I'll flip that case to true. Moving from a battle slot into the field stays false under the limit, because that one really does add a plant.

The bookkeeping only handles crossings between battle and field slots, which is right for the counts. But plantedPlants is keyed by slot transform, so a field-to-field move leaves the entry under originalParent. I'll add a branch for that case that removes originalParent and stores currentFollowingPlant under parentTransform, and leaves NotifyPlantPlaced and the counts alone. Whatever else reads plantedPlants probably relied on the stale key, so its callers still need a look. Tests should cover a field-to-field move at the cap succeeding with the count unchanged, the map holding the plant only under the new slot, a battle-to-field move at the cap still being refused, and the hint clearing when the cursor moves onto an occupied slot.